In the telemetry view model, GetData crashes when there is no current pressure. It reads CurrentPressure.Value directly, so an empty reading throws. An empty pressure should come back as a null output. Callers should not need to guard beforehand, and readings that do exist should convert as they do now.

Right now GetData converts CurrentPressure.Value from pressureUnits into the requested PressureScale, rounds the result, and casts it to int. The doc comment pushes the null check onto the caller. Yet the output parameter is already int?, so the signature suggests that "no value" is a legitimate result. When CurrentPressure is empty, reading .Value throws instead of returning that null. One option is to keep the precondition and make every caller check, but that duplicates the guard and still leaves the crash in place for any caller that forgets. So I'll handle the empty case inside the method.

I'll branch on CurrentPressure.HasValue. If it has a value, I run the same conversion and rounding as before. If not, I assign null. The cast to int? is needed so the conditional expression type-checks. I'll also update the summary so it describes the null result and no longer states a precondition. Any callers that check HasValue before calling probably still work, and it would be worth a look at whether those checks are now redundant. Tests should pin down two things: an empty CurrentPressure gives a null output with no exception, and a present value still comes back rounded in the target scale.